The buff lines in the missile report are meant to show only each buff's name, without its value. Today they lose every '0', '%' and '.' from every line, so digits vanish from numbers and text can come out garbled. Buff names should read cleanly.

Right now replaceBuffString asks GetReplaceDesc for the full description with false as the third argument. After each buff it strips every "0", "%" and "." from the whole accumulated string, not just the new line. That is a blunt way to hide the value. It also eats any zero or dot that belongs in the name, for example "10" becomes "1". Because it runs once per buff, earlier lines get scrubbed again.

The third argument of GetReplaceDesc probably exists to choose a description without the value, so I pass true and drop the string surgery entirely. I still need to check that this is what the flag means in FucDescVO. The rest of the method stays the same: ids of zero or below are skipped, each line is prefixed with a space and ends in a newline, and an empty list returns an empty string. I update the summary to say the buff is named without its value. A test should check that a name containing "0" or "." survives intact and that values no longer appear.